The piece-combining minigame sometimes rejects pieces that are lined up correctly. When two neighbouring pieces sit on either side of 0°, for example one at 358° and the other at 2°, the rotation check passes in one order and fails in the other. Pieces this close should always count as aligned, whichever piece checks against which.

CheckRotation compares this piece's rotation with each entry in AssociatedObjects. It fails on the first one where both differences exceed RotationToleranceRange. The first difference is the plain absolute difference. The second adds 360 to this piece's angle only, so it catches wrap-around in just one direction. For this = 2 and neighbour = 358 it gives 4. For this = 358 and neighbour = 2 it gives 716, so the check fails even though the pieces are 4° apart. The doc comment even notes that the mirrored case still fails.

The fix is to make the second difference 360 minus the first. That is the gap going the other way around the circle, and it is symmetric in the two angles. I prefer this to adding a third mirrored +360 term. It depends on GetRotation probably returning values in [0, 360). If it can return anything outside that range, 360 minus the difference could go negative and wrongly pass, so I still need to check GetRotation. The doc comment needs updating as well. A test should check that 358/2 and 2/358 both pass when the tolerance is at least 4, that equal angles pass, and that 0/180 fails.